Player data does not keep any per-level state today. Asking it for the current level's values always returns nothing, and setting those values is silently ignored. Level setup therefore cannot store or restore the player's current level data, such as starting money or table slot count. Each level needs its own values kept by level index.

At present `GetCurrentLevelValuesVirtual` on `PlayerData` returns null, `SetCurrentLevelValuesVirtual` has an empty body, and the constructor does nothing. The level-start code in `TableManager.Start` needs real storage. It checks whether the player already has values for the current level index. If not, it fetches them and sets them, then reads back the start money; either way it reads the values back again for the slot count. With the getter returning null, that reads through a null reference. I'll key everything off `LevelManager.Instance._levelIndex` against the `SlotVirtuals` dictionary. The getter indexes into it, and the setter assigns to it.

The constructor has to create the dictionary. Otherwise a freshly created `PlayerData` would throw on the first `ContainsKey` call.

There is one edge case: the getter uses the dictionary indexer, so it throws for an index that was never set. Callers must check `ContainsKey` or set values first, and `TableManager` does.

A test should cover three things:
- a set value is returned by a get for the same level index;
- values for different indices do not overwrite each other;
- a new `PlayerData` starts with an empty dictionary.